Simplifying the operator tagged 100 (probably unary minus) applied to a single integer literal drops the sign: a negated integer folds to the positive value. Folding should yield the negated integer, so simplified expressions keep the value they had.

Today numsimp checks for an application whose operator literal carries tag 100 and whose argument list holds exactly one Literal wrapping an ITok. It then builds a new Literal(ITok) from McdRun.values.plus(0, token.Field1), which is just the original number. If tag 100 is the unary minus, as seems likely, this silently turns -5 into 5. The fix is to compute subtract(0, token.Field1) instead. I'll keep the same runtime arithmetic helper rather than negating the raw value in C#, so that whatever integer representation McdRun uses is still handled. I also need to update the summary comment, which currently says the result is a plain integer literal.

The shape checks stay as they are. A missing argument list, a longer one, or a non-integer argument still returns the same object. Zero folds to zero. A test should check that op-100 applied to ITok 5 gives ITok -5, that a negative input comes back positive, and that the other shapes return the very same instance (Assert.Same).